The venue interface promises that single lookups (one event by id, a market, the event a market belongs to, a ladder, a book) always return something, yet a venue often has nothing to give for an unknown id. Callers cannot tell "not found" from a real answer. The interface also cannot list the markets a filter matches, browse every market of an event section by section, or show a market's public tape of recent trades by anyone. I want missing lookups to be an honest null, and these three reads available on every venue, with venues that lack them answering empty rather than breaking.

Today IStock declares GetEventAsync, GetMarketAsync(StockEvent, string), GetMarketEventAsync, GetLadderAsync and GetBookAsync with non-nullable results. The BetStock base class, which venues build on, already treats the market and market-event lookups as possibly absent. Its GetMarketEventAsync returns a null StockEvent by default. Its own GetMarketAsync(string) reads the event through the interface and returns null when the event is missing. A venue that cannot resolve an id therefore has to throw or invent an object to satisfy the signature. With nullable reference types on, the base class's null checks do not line up with what the interface claims. The fix is to make all five results nullable, so the signature states the contract the implementations already keep.

Listing is the other gap. GetEventsAsync pages events for a StockMarketFilter, but no call pages markets, and there is nothing for a human picking from an event's tree of markets one section at a time. There is also no public tape. GetTradeHistoryAsync covers only the account's own trades, and a "last matched bets" window needs everyone's trades on one market, optionally for a single runner. I add three members for these: GetMarketsAsync returning a StockMarketPage, GetSectionsAsync returning StockMarketSection items, and GetMarketTradesAsync taking a marketId, an optional runnerId and a limit defaulting to 100. Each gets a default interface body that returns an empty page or an empty list. Making them abstract would force every existing venue to implement them at once. With defaults, a feed that has no such listing quietly answers empty, which matches how BetStock already handles search and positions. When runnerId is null the tape covers every runner, newest first, up to the limit.

The public tape and the account log should return the same record type, so a UI can render both. I write that type as GalmeLia.Stock.Account.StockTrade on both signatures. Probably another StockTrade type is in reach. The BetSx tests, for example, import both a BetSx account namespace and the GalmeLia one, and qualifying the name keeps the interface unambiguous wherever it is compiled.

Making the lookups nullable means every implementer's signatures have to change to match. Every caller of these methods also needs a look, since each one now has to handle a null result, for instance where the BetSx stock and the UI read a ladder or book. StockMarketPage and StockMarketSection must exist with the shapes the defaults assume: a page needs a Markets collection that accepts an empty collection expression. Edge cases to keep in mind are an unknown event id, a market id whose event cannot be found, and a runnerId that matches nothing. The last should give an empty list, not an error.

Tests should pin a few things down. A known market read by id comes back non-null, with runners keyed by market id plus "/" plus outcome. An unknown id returns null rather than throwing. A venue that does not override the new members gets an empty page or list. Where a venue does provide the tape, the runner filter and the limit are respected.